Several test classes carry their own private copies of the same Xvfb workarounds. One raises a form's Activated event, since no window manager does it. The other answers Mono's open and save file dialogs. The copies have drifted. One file-dialog helper looks only at the dialog's top-level controls and needs an exact "Save" caption. Another walks every nested control and ignores the ampersand. Other tests inline the same code. I want one shared version of each helper that every test uses. That way a fix to how dialogs are answered applies everywhere and the copies cannot diverge again.

In ClipboardPrintTests, a private SaveAs finds the save dialog by its title. It fills the first ComboBox in the dialog's own Controls whose text is empty, then clicks the first Button captioned exactly "Save". That only works while both sit directly on the form and the caption has no mnemonic ampersand. The class also has a private Activate that invokes Form.OnActivated by reflection. That is how the print window gets its text filled when no window manager activates it. RepeatTests has the same Activate and a more robust AnswerFileDialog. TreeListTests has an equivalent named Activated. MainWindowTests, NotePadHistoryTests and EditorTests inline the reflection call or a dialog walk of their own.

I'll put Activate and AnswerFileDialog in the TestSupport module as Friend members. The RepeatTests version of the dialog helper walks the whole control tree. It picks the ComboBox whose DropDownStyle is DropDown and strips "&" before comparing against "Save" or "Open", so it handles both dialog kinds and nesting. I take that version over SaveAs rather than the reverse. SaveAs's check for an empty text would also miss a combo that already holds a remembered name.

In this file, SaveAs and Activate go away. The two "Save Print Document" answers around tspSaveButton switch to AnswerFileDialog with the same paths. The remaining Activate calls resolve to the module member, and the Activate method moves with its comment broadened. Elsewhere, TreeListTests' Activated call becomes Activate. The inline reflection in MainWindowTests and NotePadHistoryTests becomes Activate. EditorTests' queue-based walk becomes AnswerFileDialog("Text File", ...).

Tests that use a different shape of dialog, such as AnswerOK or AnswerFileDialogs, probably stay local. It is worth a quick check for other private copies. No new test is needed. The existing clipboard print test should still save both the RTF and the TXT file through the shared helper. The editor import should still load the text file through it.